File upload validation checks the file's extension against the dialog-style filter incorrectly. A filter pair whose pattern lists several extensions, such as "*.jpg;*.jpeg", matches nothing. The comparison is also case-sensitive, so ".JPG" fails against "*.jpg". A file whose extension matches no pattern is still accepted in the end. Any listed extension should be accepted regardless of case, and any other extension should be rejected with the usual invalid-extension message.

Right now `strfilter` holds alternating description/pattern entries when its length is even. The loop visits each pattern entry at odd indices and takes the substring starting at the first dot. For "*.jpg;*.jpeg" that yields ".jpg;*.jpeg", which no single `fileinfo.Extension` can equal. The comparison uses plain `Equals`, so it is case-sensitive. When nothing matches, `IsValid` is never set to false. Validation carries on to later existence checks and finally marks the entry valid, so the extension filter effectively does nothing. I'll split each pattern entry on ';' and compare every piece's dot-suffix with `StringComparison.OrdinalIgnoreCase`. A `matched` flag stops both loops on success. After the loop, if nothing matched, I set `MessageKey` from `ResourceHolder.GetMessage("422")`, set `IsValid` false and return early so later steps can't overwrite it. I'm inferring that "422" is the invalid-extension message and still need to confirm it in the resources.

A pattern piece without a dot (for example "*.*" works, but "*" does not) still throws in `Substring`. That lands in the existing catch, same as today. Trailing or empty pieces from "a;;b" or a trailing ';' would also throw, so that needs a look. Tests should cover: a multi-pattern pair accepting its second extension, an uppercase extension, a match in a later pair, and an unlisted extension yielding `IsValid` false with the 422 message.